In the game comparison page, the code that loads comparison statistics still holds a leftover temporary variable named debugCompare. It takes the grouped multigame results only so they can be appended to the fetched list. This reads like unfinished debugging and clutters the load paths. The wanted outcome is cleaner code with exactly the same behaviour: same data requested, same chart drawn.

Two places in this page fetch comparison statistics through API.GetGamesCompareStatistics. One is the first load path. The other is the branch guarded by ChosenGames.Count() > 0 || ChosenMultigames.Count() > 0. Both store the result in BendStats_GameCompareStatistics. Both then put GroupMultigamesCompare() into a local called debugCompare and pass it to AddRange. The name suggests it was once kept for inspecting in a debugger. Nothing else reads it, so it only adds noise. I plan to pass GroupMultigamesCompare() straight into AddRange in both places.

I considered pulling the whole fetch, group, label and chart sequence into one shared helper, since the two blocks are nearly identical. I am leaving that for a separate change, so this one stays a pure inline tidy-up that does not touch control flow. Evaluation order stays the same, so behaviour does not change. GroupMultigamesCompare still runs after the API call has assigned BendStats_GameCompareStatistics. It still runs before GetGameStatisticsLabelsAndData and Js.InitializeGameCompareChart. That matters if GroupMultigamesCompare reads the list it is appended to, which I should confirm. The game detail page gets the same treatment for its single-use locals.

No new test is strictly needed. A check that comparison data includes the grouped multigame entries, in the same order, would confirm the output is unchanged.